Every place that asks whether the current event is a long jump or a combined ("Mixed") event has to cast the result of the event-map lookup to GenericCodeValue before it can read the Code. The cast is repeated in each check for wind-meter handling, points storage (EXTEND3/EXTEND4) and result updates, across several files. It makes these conditions noisy and easy to get wrong. I want the event-kind checks to read the code straight from the lookup, with no casts, and I want them to keep behaving exactly as they do now.

Today each event-kind test in this file follows one pattern. It compares m_Data.SYUMOKUKUBUN, and for long jump also SUBSYUMOKUKUBUN, against the Code of a value fetched with AthleticEventMap.GetValue("JumpOfLength") or GetValue("Mixed"). Each fetch is wrapped in an explicit cast to GenericCodeValue. The long-jump test decides whether the wind meter joins the display and distance device in the connection check. The Mixed test decides whether the points and the manual-points flag go into EXTEND3 and EXTEND4 or stay empty. That holds for the insert, for the two update paths that share the "record and points both zero" rule, and for the UPD0619 parameters.

The cast is only there because the lookup result is not typed as something with a Code. Nothing in the logic needs it. The same cast is copied into every caller in the sibling files too. They cover the jump detection that sets isjump, the KAZEFLG and wind-warning branches, passing SYUMOKUKUBUN to the dialog, the SetKonsei calls and the winner tie-break. So the real fix is in what the map lookup hands back. Once GetValue is typed to return the code value, every cast becomes redundant and can go. I prefer that to hiding the cast in a small helper per file, which would spread one more wrapper around without fixing the source. I also prefer it to caching the codes in local fields, which would change when the lookup runs. The map's declaration needs that change, and I still need to look at it to confirm the exact type it ends up exposing. The other files with these casts must be updated at the same time, or they will keep compiling with a now-pointless cast at best.

Behaviour has to stay identical. The same keys are looked up and the same Code property is compared with ==, and the sub-event checks stay in the same places. One point to check is that the typed return gives the same Code string the cast did. If any caller relied on the cast throwing for an unexpected entry, the typed lookup now reports that differently. A missing key behaves however GetValue already handles it, which I am not touching.

Beyond this file, all the other call sites shown need the same cleanup. I should search the whole project for any remaining GenericCodeValue casts around AthleticEventMap.GetValue so none are left behind.

Tests should fix the branches, not the syntax. A long-jump main event and a Mixed event with a long-jump sub event should both enable the wind path. A Mixed event should write the points and the flag into EXTEND3 and EXTEND4, and clear both when record and points are zero. Any other event should leave those fields empty.